The add and accept cause enum members have cryptic names like P, ShiftP, CtrlEnter, ShiftEnter and Enter. Handlers cannot tell which key raised the event. Some names, like P for the Insert key, are actively misleading. The names should state the physical key and modifier, so subscribers to add-new-item and item-accepted events can read them at a glance.

Today the grid's insert-key handler raises AddNewItem with ListControlAddCause.ShiftP or ListControlAddCause.P, depending on e.Shift. GetListControlAcceptCause maps a KeyEventArgs to CtrlEnter, ShiftEnter or Enter, and Control wins over Shift. The tree list's accept path also uses CtrlEnter and Enter. The letter P has nothing to do with the Insert key, so the names lie about their origin. I am renaming the enum members rather than adding aliases alongside them. Aliases would leave two spellings for the same value, and every use would still have to be audited anyway.

The mapping logic stays as it is. Shift still selects the shifted add cause, and Control still takes precedence over Shift, so I will update the comment to the new member name. Every reference to these members across the solution has to move with the rename: the grid, the tree list, and probably any event consumers that switch on the cause. I still need to check whether any values are serialized by name. A test should confirm that Ctrl+Shift+Enter yields ControlEnterKey, Shift+Enter yields ShiftEnterKey, and Insert with and without Shift yields the two insert causes.